If a user has a pending deviation and its activity later disappears on the server, syncing should still work. This happens when the user is unassigned and its description lookup entry is removed. The deviation should appear on the error deviations page as invalid, without a null-reference failure. This should hold on the first sync and on later syncs after skipping.

Building the invalid-deviation list probably resolves each pending deviation's activity and description lookup from the freshly synced local data. A deviation whose activity is no longer assigned to the user, and whose "APP-01" lookup entry is gone, then has nothing to resolve against. Somewhere a missing result gets dereferenced, and I suspect that happens on the path after "Skip and Proceed", when the next sync rebuilds the list. It has to be traced in the validation and error-page code. I'd rather treat an unresolvable activity as one more reason the deviation is invalid than quietly drop the deviation, because the user still needs to see it and fix or discard it.

The test needs the deviation created while the user is synced. Then it removes the lookup and unassigns the user. Sync must reach ErrorDeviationsPage, and skipping must lead to HomePage. A second sync must land on ErrorDeviationsPage again, with the "Application" label on the last screen and no "Object reference" anywhere in the output.